The logger has a second set of calls with unreadable names that do the same thing as Log and LogWarning, and some callers pass levels with equally unclear names. Logging calls should read plainly, so that anyone can see what is logged and at what severity, and there should be only one way to make each call.

Today these classes log through Logger's unclear aliases. In SettingsManager, DGAFOPELJIE(message, level) logs the version upgrade message, and it passes LogLevel.IJEEGGDAIIC, which I take to mean Info. In SplitTimer, COPAJHMJBOP(format, args) logs a new highscore and NBJMDEJGNCD(message) warns when no rank entry matches the filter. Each alias only forwards to Log or LogWarning. That forwarding is not obvious in my reading, so it is easy to pick the wrong overload.

The Logger is dropping these aliases, so every caller has to switch to the readable calls or the build breaks. I am not keeping the aliases as deprecated wrappers, because that would leave two names for one call. The level-first form Log(level, message) swaps the argument order of DGAFOPELJIE(message, level), so I have to be careful at each call site. The warning must stay on LogWarning so its severity does not change. Other callers across the project need the same update. A test should check that the highscore format still gets its arguments filled in and that the upgrade line comes out at Info.